The UI project has to follow the engine's renamed text alignment values. TextFormatAlign members are now written in PascalCase, as Center, Left and Right. The old all-caps forms such as CENTER are out of step with this, so every call site has to be moved to the new names. Many UI files also carry using directives for namespaces they no longer use. These add noise and may hide dependencies that are no longer real. The HUD timer code should build against the current alignment names and import only what it actually needs.

The HUD timer setup sets tf_timer.Textfield.Align to TextFormatAlign.CENTER. The engine's alignment members now seem to be PascalCase, because sibling UI files are moving to Center, Left and Right, including an Arabic right-align versus left-align choice in the objectives control. A brand-new invitation pop-up also uses TextFormatAlign.Center. I take that as the convention to follow. The fix here is to write Center. I keep the old name out entirely rather than adding any shim, so the codebase ends up with one spelling. Nothing else in the timer setup changes: the colour, filters, anti-spill type and the notched-device anchor offset of -370 versus -170 stay exactly as they are.

While I'm in the header I also want to drop the using directives that look unneeded. These are Animations, ArenaTimer, several Bridges namespaces (Analytics, Input, Join, PerformanceCheck, Skills, Statistics), RewardedVideo, StageTransition, GameCenter, TransitionPages, Analytics, Preloaders, Meta, MainMenu.Controls, Alerts, Bosses and the Poc_VMB_Imputation input namespace. I keep Components, HUD.Controls, the engine UI namespaces, the Gameplay, Sound and Tutorial bridges, CommonButtons, FreemiumBar, Utilities, Game, Config, Aspects and BattlefieldAnnouncement. Before removing anything I still need to confirm that no type in the rest of the file resolves through a directive I drop. An extension method or an attribute could disappear without being obvious. The compiler is the real check.

Other call sites across the UI, such as the shop controls and the inventory name field, need the same rename, and I'll sweep the project for any remaining all-caps TextFormatAlign references. There is little runtime behaviour to test. The main check is that the project compiles. Beyond that, the timer text should still render centred and anchored at the same offsets on both notched and regular devices.